Bulk employee import: when a row leaves out Position, StartDate, EndDate, Basic or BusinessUnit, it can silently reuse the previous row's values. Each row should get only its own data, with missing fields left empty, so wrong details aren't imported without notice.

In the employee import routine, Position, StartDate, EndDate, Basic and BusinessUnit are declared once with "" before the loop over Rows. Any row that doesn't assign one of them probably keeps whatever an earlier row left there. The leave importer has the same problem with StartDate, EndDate, Days and CashValue, and I'm fixing that alongside this one. I could reset each variable by hand at the top of the loop body. I'd rather move the declarations inside the loop so the scope itself shows they belong to one row. In VB.NET that only works because each Dim has an initializer. A Dim in a loop without one keeps its value from the last pass, so the ="" has to stay.

Narrowing the scope means nothing after the loop can use these variables. The compiler will flag that if it happens. The loop still uses the form field i, and the single Try around the whole loop still ends the load on the first failing row. I'm not changing that here. A test should import two rows: the first fills these columns and the second leaves them out. It should then check that the second row comes through with empty values, not the first row's.